The converter that stores values as text breaks on null. A missing DataGridLength setting should fall back to Auto. A null value read for a reference type such as string should come back as null and not fail or produce a made-up object. Writing a null value back to text should also work without throwing. Empty or unset stored settings are normal and should not crash the UI.

Today the DataGridLength branch calls SplitOn on `value as string`. For a null value that is probably a null-reference failure inside the extension, and it never reaches the Auto fallback. Coalescing to an empty string sends null down the existing path: the text does not split into four parts, so the result is Auto. For other target types, a null value goes to Activator.CreateInstance(targetType). That is right for value types. For reference types it is wrong: string has no parameterless constructor, so it throws, and classes that do have one get a new object where there should be none. I restrict CreateInstance to targetType.IsValueType and return null otherwise. This gives the default of the target type in every case. In the write direction, after the DataGridLength check, value.GetType() dereferences null. I return null early there, before the TypeDescriptor lookup. That seems more faithful than writing an empty string, which would read back differently for value types.

Tests should cover several cases. Null to DataGridLength gives Auto. Null to string gives null. Null to int gives 0. Null converted back gives null. A DataGridLength still round-trips through the "value;unit;desired;display" form.